The lion's joystick misbehaves in two ways. On a phone, whether the stick moves depends on the first finger on screen, not the finger actually holding the joystick, so a second touch can break steering. And after running once, walking keeps playing Lion_Run at run speed. The stick should follow its own finger, and walking should look like walking again.

When the joystick is touched, the code checks whether `Input.mousePosition.x` is below `Screen.width / 4`. On a device, the emulated mouse follows the first touch, which is probably not the finger that hit the joystick's GUITexture. I want the check to read `TouchPosition`. I still need to confirm that the phone branch fills it with the watched finger. Off a phone, I set `TouchPosition = Input.mousePosition` so desktop play behaves as before. Other joystick scripts are moving to fingerId tracking, so this one should also stop relying on touch order.

In `runWalkAnim`, index 1 sets the shared Lion_Run state's speed to 5. Index 0 later plays the same clip, but nothing sets the speed back, so walking stays fast. I set the speed to 1 on every non-run call rather than resetting it when the run ends, because this method is the one place that picks the clip. A test should check that Lion_Run's speed is 1 after a run followed by a walk, and that a second finger does not steer the joystick.